When a PDF export fails partway, the error handler is supposed to remove the half-written file. It does not always manage this. If the failure happens while a text block is still open, closing the document throws again. The cleanup then stops, the file stays locked, and a corrupt partial PDF is left on disk. A failed export should leave no file behind.

Both PDF export paths have the same catch block. It logs the exception, shows the ExportResultF message, calls document.Close() and pdfWriter.Close(), and then deletes PdfSavePath if it exists. This only works if the two Close calls succeed. If the exception is raised inside an open text block, the PDF library probably throws again on close because the text operators are unbalanced. That second exception escapes the catch. The delete never runs, and fs is probably left open, so the file stays locked.

I'll wrap the document and writer Close calls in a try that swallows any exception, because the export has already failed and been reported. After that I'll close fs explicitly, so the handle is released even when the writer's close failed partway. Only then do I delete the file. I'm choosing this over restructuring the export into using blocks because it is contained, and the same fix applies to both methods. The comment in the first handler needs to explain the close failure. A test should force an exception mid-text-block and then check that no file remains at PdfSavePath.